The strongly typed resources class no longer compiles: the dialog box title property is never closed, so the application title property ends up nested inside it. Until that is fixed, nothing builds or tests. The save-to-disk dialog also needs a localized "all files" filter string.

Right now the DialogBoxTitle getter returns its string but stops before the closing braces of the getter and the property. The AppTitle declaration that follows therefore sits inside the unclosed property body, and the compiler rejects the whole Properties class. The fix is to close the getter and the property and leave a blank separator before AppTitle, keeping the same layout as the other accessors. I am not rearranging or regenerating the file.

While I am in the class, I also add a SaveToDiskCommand_AllFilesFilter accessor after CollectionFolder_NewCollectionFolder. It follows the same ResourceManager.GetString pattern with resourceCulture. GetString returns null if the key is missing, so the matching entry in the resource file still needs a look, and the save-to-disk command has to use it. No test reads these strings directly. The real check is that the project builds again, which lets the new exporter test run against the zip and 7z exporters.